The business-logic project does not compile. Several files each declare SetComprehensiveSummary in the same Set.Summary namespace, so the compiler sees the type defined more than once. Many files also import namespaces that probably no longer resolve. The goal is a clean build with the summary SQL builders still working.

The summary SQL builders are spread over several files. Each one opens its own `class SetComprehensiveSummary` in com.mitezo.xt.EnvironmentBusinessLogics.Set.Summary. One of them is declared `internal class`, and the others use the default accessibility, which is also internal. Because none are partial, the compiler treats them as duplicate definitions. On top of that, files like this one pull in namespaces such as EnvironmentStatisticsUtility.cs.Excute and cs.Log, which are probably missing or unused. Those imports add their own unresolved-namespace errors.

Merging everything into one huge file, or renaming each piece, would break callers that expect a single type. So I'll mark every declaration `partial`. The accessibility already agrees across the parts, so that stays consistent. Once the parts combine, any method signature repeated across files would surface as a duplicate member, and I still need to check for that. Then I'll drop the dead using directives here and in the Biz.Summary and UI files. The real check is that the whole solution builds and callers still resolve the combined class's members.